The XML doc comments in the FTP client class have spelling mistakes that show up in IntelliSense and in generated API docs: "comlletion", "existance", "Steram" and "responce". The FileExists return description also has a garbled character where the apostrophe in "file's" belongs. These comments should be corrected so the public documentation reads cleanly. Nearby EPP classes in the same namespace have similar typos that should be fixed too.

The FTP class's XML documentation has several typos. The okResponses parameter on InternalSendCommandSync says "comlletion". The summary and param for FileExists say "existance", and its returns text has a stray "?" where "file's" should have an apostrophe, probably an encoding mishap. The source parameter of AppendFile reads "Steram", and the Noop summary says "responce". None of this affects behaviour, but these comments feed IntelliSense and any generated reference docs, so the mistakes are visible to every consumer of the library.

I'll fix only the comment text and leave signatures and method bodies alone. That way no compiled output changes, and no test is needed beyond the project still building with its XML doc output intact. For the FileExists returns line I'll use a plain ASCII apostrophe instead of a typographic quote, so the same encoding problem can't come back. Because the namespace's other classes have the same kind of slips, I'll fix them in the same pass. Those are the EPP class summary, which ends in a comma instead of a period, "authorzation", "datas", "then specified" and "recevived". That keeps the sweep consistent rather than piecemeal.